The field that holds the "NetData" DataListenerService has an unclear, inconsistent name across the codebase: `dd` in some classes and `ddd` in others. It is hard to see what it is or search for it. It should carry one descriptive name everywhere it appears, so the code reads clearly and stays consistent. Behaviour must not change.

In this window, `dd` is a DataListenerService created from DataListenerServer.Create("NetData"). It is used in two places, the pray handler and the lamp-tribute path. When UserData.instance.UserId is 0, both call SetData with the key "ErrorLogin" plus BDLauncher.LoadDllExtraPath and an ApiResult whose ReturnMessage is "跳转登录", then return. Other classes hold the same kind of field under different cryptic names. BlessTowerHelper uses a static `dd`. HttpHelper and most screen views use `ddd`. The name says nothing, and the mismatch makes grep-based navigation unreliable. I'll rename all of them to `listener`. That reads naturally at call sites like listener.SetData and listener.TriggerEvent, and it matches what the object is.

This is a pure rename. The channel name, event keys and payloads stay exactly as they are. Several screen views expose the field as protected, so any subclass that reads `ddd` must be updated too or it won't compile. I still need to search the project for remaining `dd`/`ddd` references, including BlindCode-style helpers. There is no behaviour to test beyond a clean build. A quick manual check is enough: as a guest, tapping pray or tribute should still redirect to login.